The code that collects frame data for a frame group no longer builds, because the frame data on bound CRs is now exposed through a more general type. It should still return the concrete frame data list, numbered as before, so callers keep working unchanged.

Right now the method walks a frame group's InboundCRs and then its OutboundCRs. For each bound CR it sets FrameData.GroupNo from m_GroupNo++ and adds FrameData to pnFrameDatas. Because m_GroupNo is a member counter, numbering keeps increasing across frame groups and across calls on the same wrapper, with inbound CRs numbered first. The assignment to GroupNo still compiles, so the more general type probably carries GroupNo too. The Add calls break because the list holds the concrete PNFrameData.PnFrameData while FrameData is probably now declared as a broader interface or base type.

I could widen the list and the return type to match, but that would ripple into every caller that expects concrete frame data. A direct cast at both Add calls keeps the signature and the numbering as they are. I prefer a hard cast over "as", because if some other implementation ever shows up here, it fails loudly with an InvalidCastException instead of quietly adding a null. A test should check that a group with both inbound and outbound CRs returns the same instances, inbound first, with consecutive group numbers that continue across a second call on the same wrapper.